Several of the game's scripts check their boolean state flags against a local variable that is declared in the method and set to true. This happens in the win/lose/pause menu GUI, the timer bar, the death/win handler, an animation controller, the pause button and the start countdown. The variables have unclear names such as GOS, Hh, Jump, M1 and Q. Each one hides what is a plain "is this flag true" test, and anyone reading the level-advance chain has to look up what GOS means. I want these checks to say directly what they test, with no change in behaviour.

The menu script has a local `bool GOS = true` in both `Update` and `OnGUI`. Every positive flag test in those methods compares against it: `Dead.Win == GOS`, `Dead.DeadOk == GOS`, `Hbar.TimeOver == GOS`, `GameButton.PauseOk == GOS`, and the forty `WinGo == GOS` conditions in the Next handler. The same pattern shows up in other scripts under other names. The timer bar uses `Hh` against `GameStart.StartCanGo2`. The dead handler and an animation controller use `Jump` against `Hbar.TimeOver` and `DeadOk`. The pause script uses `M1` against `PauseOk`, and the countdown script uses `Q` against `GameCanGo`. The locals are never reassigned between declaration and use, so each comparison is simply "flag is true". The indirection makes the conditions harder to read and gives nothing in return.

I am replacing each of these locals with the literal `true` inside the existing comparisons and deleting the declarations. I considered collapsing `x == true` down to just `x`. That would be tidier, but the same conditions already write `== false` for the negative checks, for example `Dead.Win == false` next to `GameButton.PauseOk == GOS`. Writing the positive cases as `== true` keeps each compound condition uniform and makes the edit a mechanical substitution that is easy to check. I am also not touching the forty-branch level chain itself. Turning it into arithmetic on `Menu1.levelgo` would be a real refactor with its own risks, such as the special case for 40 going to "ChooseMenu" rather than "preload". It is out of scope for a readability pass.

The behaviour that most needs to survive is the one the comments describe. Each Next branch clears `WinGo` before loading, so the later branches see it false and one click advances exactly one level. `Update` re-latches `WinGo` whenever `Dead.Win` is true. Neither of these depends on the local, so swapping in the literal leaves that ordering alone. The same goes for the Resume button. Its condition still requires `PauseOk` to be true and Win, DeadOk and TimeOver to be false, and it still clears `PauseOk` and `PauseS`.

In the other scripts I need to keep every surrounding clause exactly as it is. The timer's progress guard still includes `progress < 1` and the DeadOk, Win and PauseOk checks, with the countdown flag now compared to `true`. The dead handler's TimeOver and DeadOk blocks keep their SoundOk and shock handling. The countdown keeps `(InO == false) || (GameCanGo == true)`, so it still starts once on the first frame and restarts when GameCanGo is set elsewhere. In the pause script, only the `M1` comparison changes.

I should also search the rest of the project for similar method-local `bool X = true` sentinels that I haven't yet found. It is probably the same habit elsewhere, and finishing the sweep now is cheaper than leaving a mix of styles. Because all of these are method locals, no other file can refer to them, so nothing outside each method needs updating.

For verification, a play-through should confirm the following. Winning a level and pressing Next moves `Menu1.levelgo` up by exactly one and reloads "preload". From level 40 it goes to "ChooseMenu". Pause shows the panel and disables the player collider, and Resume restores both. The timer stops on death, win and pause, and still sets `TimeOver` when progress reaches 1 without a win or death. If an edit-mode test harness exists, the level-advance step is the one to pin down, since an accidental change to the `WinGo` clearing would send a single click straight up to 41.